The code that loads notices is hard to read. Several local variable names are misspelled or misleading. The current-time variable is spelled "nowttime". The lists built from the user's business areas and cares carry names taken from an unrelated "operator users" idea. The null check guarding the care loop tests the business-area array instead of the care array. I want these names to say what the values are, and each check to guard its own data. Which notices are shown, and the query sent to the database, must stay exactly the same. The same cleanup of misspelled names is wanted in the other client classes.

InitNoticeEX reads the current user's profile fields, including fmetierarea and fcare. Both are semicolon-separated strings. For each non-empty piece it appends "OR fmetierarea like ?" or "OR fcare like ?" to a string fragment and adds a matching OleDbParameter wrapped in percent signs. Those fragments go at the end of the WHERE clause, after the fixed fage comparison. A date window built from the current time selects notices whose start and end times bracket now. InitNoticeBy uses the same time window without the user filters.

The names hide this logic. The split arrays are called aryopusers and aryopcare. The SQL fragments are OpearUsers and Opearcare, which look like they concern operator users, not business areas and cares. The time variable is nowttime in both methods. A reader trying to check the care loop also meets "if (aryopusers != null)" right above "foreach ... in aryopcare". That reads as a copy-paste slip, and it is one.

I'll rename to describe the content. The split arrays become strfmetierarea and strcare. The SQL fragments become strSqlfmetierarea and strSqlcare. The time variable becomes nowtime. The care guard should test strcare. I considered dropping the null checks entirely, since string.Split never returns null. But that is a separate cleanup, and keeping the checks keeps this a pure rename. Merging the two loops into a helper is also possible, but that is more than the task asks for.

The main risk is parameter order. OleDb binds "?" placeholders by position, not by name. The area parameters are added before the care parameters, and the SQL concatenates the area fragment before the care fragment. Both orders must stay that way, so I won't reorder anything. The guard correction changes no behavior, because neither array can be null. Empty segments, such as a trailing semicolon, are still skipped by string.IsNullOrEmpty. An empty fmetierarea or fcare still produces no extra OR terms. The date format string and the strict versus inclusive comparisons in the two methods stay as they are.

The same kind of cleanup belongs in the other client classes. That means vaule to value where knowledge file counts are parsed. In the uid helper, uiduid becomes maxUid. The feedback form's clstemp/nltemp/dstemp names become questionType, types, feedBack and ds. The knowledge detail view gets ds, title and foldname. In the download handler, the misleading tablename becomes fid, since it holds an id. The private method InitDgMyStroe is renamed to InitDgMyStore. That is the only rename beyond locals, so I still need to search for any callers, XAML references included, and update them so the build doesn't break.

For testing, the important thing is that the generated SQL text and the parameter list come out identical before and after. That covers a user with several areas and cares, one with empty fields, and one with trailing semicolons. Checking the parameter count and order against the placeholder count would catch any accidental reordering. Beyond that, a build and a quick run of the notice panel and the knowledge views should confirm nothing else moved.